The integration tests can create a player and poke at its grain state, but they have no way to see what that player's client is pushed. Game flows such as matches, rooms and rewards show up as ProtoMsg notifications on the player's stream, so today no test can check them. Tests need a simple way to bring a test player online and then check the notifications it gets, in order, including waiting a bounded time for a particular kind of message to arrive.

The test base class already offers a helper that finds or creates a player through IPlayerCenter and waits until it exists. It also offers a helper that deactivates idle grains. Nothing lets a test watch the messages a player is sent. Those go out on the stream provider "NtfMsg" under the namespace "PlayerMsg", keyed by the id the player returns from GetMsgStreamId. Each game is about to get its own range of ProtoMsgId values, so tests for those games will need to assert on pushed bodies.

I'll add a helper that subscribes the test client to the player's stream and then calls Online with a unique session and a loopback address. It returns a small inbox that collects every ProtoMsg. The subscription has to come before Online, because otherwise anything pushed on login could be lost. Stream callbacks may run on other threads, so the inbox uses a ConcurrentQueue rather than a list. Reads snapshot it through LINQ.

On the inbox, All<T> gives the bodies of one ProtoBody subtype in arrival order. Wait<T> polls every 50 ms for the first body that matches an optional predicate, and throws a TimeoutException naming the type if none arrives within the given seconds. I chose polling over a TaskCompletionSource per waiter because it is simpler and still catches messages that came before the wait began. A test should check that a known login notification can be waited for, and that waiting for a type that never comes times out instead of hanging.